The cloud layers ignore the alpha setting: any value above zero draws them fully opaque, so they cannot be faded in or out. Setting the cloud alpha anywhere from 0 to 255 should give a matching partial transparency across all three layers.

The setter clamps the incoming value to 0..255 and stores it in cloudSystemAlpha. It then rebuilds the colour of cloudSystem1, cloudSystem2 and cloudSystem3 by passing that float straight into the Color constructor that takes an existing colour plus an alpha. The float form of that constructor probably expects alpha as 0..1 and saturates anything larger. That would make every value from 1 to 255 fully opaque, which fits the missing fade.

I keep the stored value on the 0..255 scale, so the getter and any callers stay as they are. I divide by 255f only where the alpha is handed to Color. I could cast to int to reach the byte-style overload, but that drops fractional steps during a smooth fade, so I stay with the float. The comment needs updating to mention the scaling. A test should check three things: 0 gives a transparent layer, 255 gives full alpha, and a midpoint like 127.5 gives roughly half alpha on all three layers with their RGB unchanged.